The add and edit dialogs for automatic reports are incomplete. Several lists are never filled: report types, formats, languages, execution dates, time ranges, transfer types, and the group/employee selector. Only a handful of fields are saved, so the name, type, server, execution time, hours back and parameters are lost. Nothing is validated before saving. The Test button does nothing. Changing the report type or the transfer type does not bring up the matching parameters. Both dialogs should offer the full set of fields, save and validate them the same way, and let the user test a report before saving it.

Today the edit presenter's FillControls fills only communication servers, group and individual templates, SMTP accounts, and the two filter lists, then calls SetDefaultValues. ReadEntity copies six fields: Description, ExecutionDateType, TimeRangeType, DataTransferType, FileFormat and CultureName. OnTestCommand only hides the info panel. OnReportTypeChanged and OnReportDataTransferTypeChanged hide it and do nothing else. The add presenter has the same bodies copied almost word for word. That is why a saved report lacks its name, type, server and parameters, and why any fix would have to be made twice.

Rather than extend both presenters in parallel, I'm putting the shared behaviour in one static helper, ReportAutomaticEntry. It works against a new IReportAutomaticEntryView interface that both views offer. The helper handles FillLists, Read, Validate, Test, ShowTypeParameters and ShowDataTransferParameters. A common base presenter is the other option the code suggests, but the two presenters already derive from different generic bases, AddViewPresenter and EditViewPresenter. A base class would mean reworking that hierarchy. A static helper that takes the view and the proxy does not. In the edit presenter, FillControls keeps calling SetDefaultValues(entity) after the lists are filled. ReadEntity delegates to the helper. The presenter gains a Validate override that returns the helper's ValidationResult, which is why it now imports Dratara.Infrastructure.Data.Validation. Test also needs the presenter's Logger.

Edge cases: the type and transfer handlers should only swap the parameter control when the selected value is non-zero, so an empty selection leaves the panel alone. A CommunicationServerId of 0 should be stored as null instead of as server 0. The add dialog can seed a new report with an ExecutionTime of 6:00 today and HoursBack of 8, so the defaults make sense. Both presenters still hide the info panel before showing the new parameters.

Beyond the two presenters, both views need to implement the new interface. They need the added fill methods, the parameter-control setters and the extra properties: ObjectName, Type, ExecutionTime, HoursBack and Parameters. Their own view interfaces probably need to extend it, and that still needs a look. A test should pin down a few things. Read should copy every field, including mapping server 0 to null. Validate should reject a report that is missing its required fields. The type and transfer handlers should call the setters only for non-zero values. The add and edit presenters should produce identical entities from identical view input.